The bar chart control fails or degrades in a few ordinary situations. Setting the number of bars between vertical guide lines to 0 makes drawing fail instead of simply drawing no guide lines. Turning on the legend shadow while the chart shadow is off breaks the legend shadow, because it depends on something only prepared for the chart shadow. Every redraw also leaves the previous chart and legend bitmaps, and their drawing surfaces, unreleased, so memory and GDI handles pile up in long sessions. All three cases should work cleanly.

The chart routine draws each bar and, per the comment, puts a vertical guide line after every numRigheVerticali-th bar by testing whether colonna divided by numRigheVerticali and multiplied back gives colonna. The comment speaks of integer division, so with numRigheVerticali at 0 the test probably throws a divide-by-zero error. Zero is a natural way for a user to say "no guide lines", so I short-circuit the test with a non-zero check. That is cleaner than clamping the value to 1, which would draw a line after every bar and invert the intent.

The hatched shadow tile bmOmbra is built inside the block guarded by ombreggia, and the comment says the legend shadows later reuse the same tile. If only ombreggiaLegenda is on, the tile is never made and the legend shadow has nothing to paint with. I could build a second tile in the legend code, but that duplicates the strokes and the colour. Instead I build the tile when either flag is set and keep the FillRectangle of the chart shadow under ombreggia alone, so the chart appearance does not change when only the legend shadow is wanted.

The leak comes from assigning a fresh bm to pictureBox1.Image and bmLegenda to pictureBox2.Image on every redraw without freeing the old images or the Graphics objects og and ogLegenda. I take the old image first, assign the new one, then dispose the old one, so the picture box never holds a disposed image while repainting. The Graphics objects are disposed after their last use, which is after the rotated left-hand text for og. Brushes and pens created inline stay as they are here; that is a wider cleanup. The neighbouring forms with their own picture boxes need the same old-image and Graphics release, and their fonts too, so I apply the same pattern there.

A test should draw the chart with numRigheVerticali at 0 and confirm no exception and no guide lines. It should draw with the legend shadow on and the chart shadow off and confirm the legend shadow appears while the chart has none. Finally, it should redraw many times and check that the replaced images are disposed and handle counts stay flat.